The substring helper `CrawlHelper.TrySubString1` and the element lookup `OpenlabHtmlHelper.TryGetHtmlElement` now take their result as a by-reference parameter instead of an output parameter. The site extractors that call them no longer build. This listing-page extractor must build again and fill the same fields it fills today: title, price, area, layout, floor, district, property name, address, contact, fitment, orientation, age, facilities, description and images. It also needs to line up with the other site extractors, which are moving to the same calling convention, so the crawler works on every site.

This extractor first cuts the block between the `house_intro` and `house_detail` markers into `strHtml`. It then pulls each field out of that block, or out of the whole page, with repeated `CrawlHelper.TrySubString1` calls. Several calls cut a second time from their own result, as with `strTitle`, `strHouseFloor`, `strArea`, `strCustomer` and `strRoom`. The browser-only part uses `OpenlabHtmlHelper.TryGetHtmlElement` the same way, and `elementContent` is looked up from `detail_01` and then narrowed to `detail_box` in place. Every one of these calls passes its result as `out`.

The helpers now declare that parameter `ref`, so every `out` argument here is a compile error. The other extractors are being moved to `ref` at the same time, and the new extractor already uses it. My guess is the reason: with `out` the helper must assign on every path, so a failed lookup always overwrites the caller's variable. With `ref` the helper can probably leave the variable alone on a miss. I haven't confirmed what the helper writes on failure, so I should check that before relying on it.

The fix that matches the rest of the code is to change the argument keyword at each call site and leave everything else alone. I could add overloads that keep `out`, or wrap the helpers locally. Either would leave this file calling a different convention from its siblings for no real gain. Every call here, including the nested re-cuts and the `||` fallbacks for `区：`/`小区名称：`, `置：`/`址：` and `oldhouse_basic`/`zufang_basic`, just needs `ref`.

`ref` requires each variable to be definitely assigned before the call. `strTitle`, `strPrice`, `strBuildArea`, `strHouseType`, `strHouseFloor`, `strArea`, `strCustomer`, `strRoom` and `strHouseAge` all start as `string.Empty`, and the three `HtmlElement` locals start as `null`. `strHtml` is declared above this section, so I need to confirm it is initialized there, or it won't compile. Passing the same variable as both the source and the `ref` target, as in the `<h1>` re-cut or the bracket cut on `strHouseFloor`, still works: the source string is copied by value when the call is made.

On a miss the variable may now keep its earlier value. In most places that changes nothing, because the value is only read inside the success branch. `strArea` is the case to watch. It carries the breadcrumb text from section 06 into 07 and 08, but it is only read when one of those lookups succeeds. If the `house_intro` cut fails, `strHtml` stays at whatever it was before, which the existing comment describes as empty or unset. The field searches then find nothing, as they do today.

Outside this file, the helper signatures, every other site extractor and the new extractor must all use `ref`. An unused `Openlab.Utils.Net` import is being dropped from one of them. A test should run this extractor on a saved rent page and a saved sale page and check every field is unchanged. It should cover a title cut in two steps, a floor like "5/18（高层）" reduced to "5/18", a property name taken from the full-width brackets, and the phone taken from inside the span. It should also confirm that a page without the `house_intro` block leaves the dependent fields unset without throwing.